The download loop names its local counter `isponovka`, which is unclear to anyone reading the code. It gets passed by ref to SyncDownloadTable and decides whether sysfiles downloads repeat. It should carry a clear English name that says what it counts, so maintainers can follow the repeat logic. Behaviour must not change.

Right now the loop sets an int `isponovka` to 0 and calls mSync.SyncDownloadTable(value, ref isponovka) once. Then, for SE.APP_TABLES.sysfiles only, it keeps calling again while the value is above zero. After that it adds the key to ProcessedTables. The comment already describes this, but the variable name doesn't tell a reader what the number means. Judging by the loop condition, it is probably how much remains to download. So I'm renaming it `iRemaining`, which fits the `i` prefix style the loop seems to use, and updating the comment to match.

It's a local, so only this block needs touching: the declaration, both ref arguments, the while condition and the comment. The parameter name inside SyncDownloadTable may deserve the same treatment, but that's a separate look. Nothing changes at runtime. Existing sync tests, if any, should still show that sysfiles repeats until the count is no longer above zero and that other tables are called exactly once.